Two HUD annoyances need fixing. The player ESP draws its box as four solid accent-coloured edges, which looks heavy; it should become a faint, see-through box so the player inside stays clearly visible. Separately, every toast message is also written to the log, which clutters it with routine UI chatter. Toasts should only appear on screen.

Right now the toast setter stores the text, sets `toastUntil` to three seconds past `Time.unscaledTime`, and also calls `Plugin.L.LogInfo` with the same text. That logging is just noise: each toast is a transient on-screen notice. So I'll drop the log call and keep the store-and-timeout logic. Anything that actually needs to reach the log should probably log on its own; that still needs a check.

For the ESP, the loop sets `GUI.color` to `Theme.Accent` and draws four thin rects with `Theme.PillTex`, one per edge. I could just lower the alpha on those edges, but the request is for a box you can see through. So I'll draw a single `GUI.Box` over the whole rect, using the `Theme.BadgeAccent` style, with `GUI.color` set to white at 0.35 alpha. I'll restore the previous colour afterwards, as the code already does, so the name and distance label is unaffected. Sizing stays as it is (height at least 4, width half the height), and so does the distance and on-screen culling. A test should check that ESP still labels players within `EspMaxDistance` and hides them beyond it.